The buffer used by the OData writers to build XML and JSON responses has an append method with an opaque two-letter name, so every line of feed, entry, error and key-predicate output reads as a cryptic call, and chained calls are hard to follow. I want that method to have a name that says what it does, in line with the familiar StringBuilder convention, and used the same way by every writer. Response output must stay byte-for-byte the same. This is about readability and easier upkeep of the writers, not about changing behaviour.

Right now every writer builds its output through one method on the buffer type, `Fg`. In this writer, `WriteKeyPredicate` resets `KeyBuffer` with `X(0)` and then calls `Fg` to put the parentheses and the key value, quoted when the mapped type is "string". The constructor path fills `entryAttributes` with namespace declarations and `xml:base`. `WriteFeedHeader`, the error path, the footer and `ComposeEntry` all push text into `Output` or `entryBuffer` the same way. Many of these calls are chained, such as `entryBuffer.Fg("<d:").Fg(name)`, so `Fg` clearly returns the buffer itself. The logic is plain, but the name hides it: a reader has to know that `Fg` means "append" before any of these methods make sense.

The fix is a rename. I will rename the method on the buffer type to `Append` and update every call site. I am not adding `Append` as an alias next to `Fg` or as an extension method. That would leave two names for one operation, and new code would keep picking the old one. A clean rename lets the compiler point at every caller I miss, which is the check I want for a change that is wide but shallow.

The chained calls set one firm rule: the renamed method must still return the buffer type, or `Output.Append(...).Append(...)` stops compiling. I will keep the method body exactly as it is, so the text written for each argument does not change. A few call sites are written with a space before the parenthesis, such as `Output.Fg ("</error>")` and `entryBuffer.Fg ("<entry>\n")`. A search for the exact text `Fg(` would miss those, so I am relying on the compiler, not a text search, to find them all. Some calls append an empty string, such as the `entryAttributes.Fg("")` lines and `Output.Fg("")` in the JSON writer. They look odd, but they are part of the current output logic, and this change only renames them. I am also leaving the other unclear names alone (`X(0)`, `BS`, `p`, `f`, `k`, `U`, `C`). Folding them in would widen the change and mix a rename with work whose meaning I would first need to confirm.

The rename reaches well beyond this file. The service-document writer uses the method in `WriteServiceHeader`, `WriteCollection` and `WriteServiceFooter`, and also for its error elements. The function-output writer uses it for its error block, its element rows and `CloseFeed`. The JSON writer uses it throughout, including the JSONP callback wrapper and the `__next` and `__count` footer. There are probably more callers in other writers and helpers. A full build will list them, and I will rename them all before stopping. If the buffer type is reached anywhere through reflection or by a string method name, that would need a separate look, but I do not expect it.

Since no behaviour should change, the tests should pin output, not structure. I want byte-exact checks on:
- an Atom feed, covering the header, the optional `m:count`, the next link with `&` escaped as `&amp;`, and the footer;
- a single entry written as an entry, covering the entry attributes, the Location header and the edit link;
- the key predicate for both a string-typed key, which is quoted, and a non-string key;
- the null-property form with `m:null="true"`;
- the XML error document.

On the JSON side, I want a feed with and without a callback and in both protocol versions, plus the JSON error object. If those snapshots match the current output exactly, the rename is done.